The home screen tests check that an information item is opened and marked read, but three other everyday home flows have no coverage. Nothing checks that a present in the present box can be received, or that an achievement reward can be claimed from the achievement list. Nothing checks that stamina can be refilled with crystals from the header. Each of these changes the player's gold, crystals or stamina, and a regression there would go unnoticed. I want end-to-end tests that drive each flow through the real UI against the test server. They should check what the player sees and what requests the client sends.

The existing home tests drive a real session with a script of waits, clicks and `show` dumps. They read the dumped screens with `Last(...)` and `Paths()`, and decode request bodies with the `Spy` protobuf parsers. The information test shows the pattern. It navigates from `PlayerSession.ToHome`, asserts on visible text, checks the order of request paths and parses the last request's body. I'll follow the same approach for the new flows, so they exercise prefabs, presenters and the fake server together rather than presenters alone.

For the present box, I open it from the header's `present/btn` and assert that the list shows a "Gold" resource. Then I click `btnReceive` on the first `PresentBoxContent(Clone)`. The `Play` overload takes a second argument, and I use it to call `Tests.Boot.ServerData.Api(session.Data, "present/get_list", "{}")`. That probably makes sure the fake server has present list data ready before the script runs. That needs a quick look at what the hook actually does. After receiving, the `ReceivePopup` should name Gold and the content row should be gone. The header's `txtGold` should read "2,000". Exactly one `present/receive` request should be sent, carrying `PresentBoxId` 1. I use `Single` on purpose, so a double submit fails the test.

For achievements, I open `btnAchievement` from the menu and read the first grid item, `Item_0_0`. I check its description "Clear 3 quests", progress "3/3" and amount "x500". Then I receive and confirm. The header should read "1,500". `Item_0_0` should no longer appear under `AchievementUI(Clone)`. The `achievement/receive` body should carry `AchievementId` 1. The menu's `AchievementExclamation` should turn false, because the red mark should clear once nothing is left to claim.

Stamina recovery needs stamina that is not full. I rewrite `recoverEndTime` in the saved `api/load/split.json` to half an hour from `TimeEx.NowUnixTime()`. Then the header should show "10/20" at start. The flow goes `stamina/btnPlus`, then `btnUseCrystal` on `StaminaRecoverPopup`, then `btnOK` on `StaminaRecoverCrystalUsePopup`. The confirm popup should say "Use 5 crystals to recover stamina?" and show 95 crystals after. The result popup should show stamina 30, a header of "30/20" and 95 crystals. The paths from `user/get_stamina_recover` onward should be exactly that call followed by `user/stamina_recover`. That pins the prefetch and the single recover call.

The tricky part is scoping, since the dumped screens pile up. Popups reuse label names like `txtName` or `txtGold`, and a plain `Contains` on the whole dump would pass on stale text. So I cut the dump at the marker that starts the next state before searching. That means `ReceivePopup` for the present list, `btnConfirm` for the achievement list, and the last `StaminaRecoverResultPopup` for the confirm popup. For the achievement list I also split on `SceneContext`, so an item name from elsewhere cannot match.

I'm only adding tests, so whatever server responses these flows need probably already exist in the test data. If one of them fails, I'll first check whether the test data or the script is wrong before blaming the client. Together the tests pin the visible text before and after each action, the new resource totals in the header, the number of the mutating requests and the payload of the present and achievement ones. For achievements they also pin the cleared exclamation state.